When a player leaves a table or is kicked, their seat keeps showing their name, money, crown and ready mark. The seat should be cleared on screen so it looks empty and is ready for the next person who joins.

Right now RemovePlayerOut only takes the UserModel out of ListPlayer under the lock. The seat's UI is left as it was, so a kicked bot's UserName and Money text, its crown and its ready image stay visible. That seat then probably looks taken when a new player sits in it. The fix belongs here, because every path that drops a player goes through this method. I'll get the IngamePlayerController from player.PlayerUI and clear it. If PlayerUI is null, or has no controller, I return early. Removing the player from the list still happens either way.

Clearing means calling ResetUI, hiding the player data with ShowPlayerData(false), blanking UserName and Money, turning off ImgCrown, and calling UserReady(false). I am not sure ResetUI alone covers all of these, so I call each one. The kick test should check that the bot's name and its Seat2 Money and UserUI entries are gone from the screen. It should then have a second account join and check that Seat2 shows the new name.